When a gold resource dungeon ends, the battle result is recorded as an after-PvE-raid result. The result screen then handles this run like a sweep rather than a cleared dungeon. The gold resource ending (and the gold clash one) should record a normal three-star clear, so players see the right result.

At the end of the run, GoldResourceSceneData passes (int)BattleResult.ResultType.AFTER_PVE_RAID to player.BattleResult.UpdateResult. It passes this along with the current dungeon, level, exp, gold, response.items and response.extraItems, and then calls RewardProcess.ProcessReward with RewardFrom.EndDungeon. The reward path treats the run as an ended dungeon, but the result type marks it as a raid. That mismatch is probably why the result display is wrong. I will pass BattleResult.BattleResult_Star_3 instead, so it reads as a full three-star clear.

The other arguments stay as they are, including the empty ProtoFellowInfo array and the 0. GoldClashSceneData has the same call and needs the same edit. Its comment says gold is read before an overwrite so the result can compare against it, so that ordering must stay. The cast suggests UpdateResult takes a plain int, which means both values should fit that parameter. Whether UpdateResult handles Star_3 well when there is no fellow info still needs a look. A test should check that ending a gold resource run stores the three-star result and still carries the items and gold.